BlackMarketSetup's overrides (GetLandmarkType, GetPrompt, GetGameLogKey, OnCompleted, MakeSerializedStateMachineAction) are protected, so code outside the class hierarchy cannot query a Black Market setup's landmark, prompt, log key or serialized form. These members should be publicly reachable, matching the wider accessibility now used across the action wrappers.

Today BlackMarketSetup derives from SimpleLandmarkSetup and overrides five members as protected. GetLandmarkType returns Landmarks.BlackMarket, GetPrompt returns "Setup a Black Market", GetGameLogKey returns "gamelog_blackMarket_setup", OnCompleted builds an UndoNode over tm and yields actions, and MakeSerializedStateMachineAction forwards to MakeGenericSerializedStateMachineAction<BlackMarketSetup> keyed by id. The related wrappers such as MoveXPiecesToTarget and Battle are moving to public overrides like BehaviorForState and MakeSerializedStateMachineAction, so the base classes probably now declare these members public.

An override in C# must keep the accessibility of the base declaration. If SimpleLandmarkSetup widens these members to public, protected overrides here no longer compile. So I change only the modifiers, and no bodies change. I still need to check that SimpleLandmarkSetup really is public for all five members, and to look at the other landmark setup subclasses. A test should build the project and read the landmark type, prompt and log key from outside the class.